When an Outlook for Mac archive (.olm) holds mail for more than one account, the conversion merges folders that share a name. Every account's Inbox, and the local Inbox, end up in one Inbox.mbox, so mail from separate accounts is mixed together and you cannot tell which account a message came from. Each account, and the local folders, should keep their own folder tree in the output, for example under Accounts/<address>/Inbox and Local/Inbox. Message counts and the content of each message should stay correct.

The reader builds a folder's mail path in ToFolderPath. Today it finds where MESSAGES_DIR first occurs in the archive directory and keeps only what comes after it, with slashes turned into backslashes. For a local folder this gives "\\Inbox", and for an account folder such as Accounts/a@a.test/com.microsoft.__Messages/Inbox it also gives "\\Inbox". Everything before the messages directory is thrown away, and that is the part that says which account, or Local, the folder belongs to.

That is the root of the merge. Two accounts' Inboxes and the local Inbox all map to the same folder path, so the writer puts them into one mbox. The fix belongs in ToFolderPath, not in the writer. If the path carries the account, everything downstream already does the right thing: Mail.m_strFolderPath, the folder list, and the output directories all come from it.

I could prefix only account folders with their address and leave local folders at the top level. That keeps local output where it is now, but it treats the two cases differently, and a local folder could still clash with the Accounts tree by name. I would rather cut just the "/com.microsoft.__Messages" segment out of the directory and keep everything else. That gives "\\Accounts\\a@a.test\\Inbox\\Sub" and "\\Local\\Inbox" under one rule, and it mirrors how the archive is laid out. The cost is that local mail now goes under a Local folder in the output, so the existing test paths need updating. The replacement removes every occurrence of the segment, not just the first. That would only matter if a user folder had that exact name, which seems very unlikely.

The test archive needs a multi-account case. Alongside the existing local Inbox and Inbox/Sub, I will add one mail under the Inbox of each of two accounts, a@a.test and b@b.test. Each mail's subject is its account address, so I can check later that each account's Inbox.mbox holds exactly its own message. That adds two messages, so the demo conversion result goes from 27 to 29 and the full run from 32 to 34. The Sub folder still yields 25 in demo mode. The other mbox paths gain the Local prefix.

For the reader-level test, GetFolders should now return four folders: the two account Inboxes, then Local\Inbox, then Local\Inbox\Sub. The display names are "Inbox", "Inbox", "Inbox", "Sub", and that repetition is exactly why the path must tell them apart. The order is probably alphabetical by directory, which puts Accounts before Local. The test that reads items and attachments from the rich Inbox mail must therefore use arrFolders[2] instead of the first folder, and expect "\\Local\\Inbox" as the mail's folder path. The check that arrFolders[1] carries OLMReader.READER_ID still holds.

The test should also pin down one more thing. The deeper paths now contain several backslash segments, and each one has to become a real directory, not part of a file or folder name. That slip would go unnoticed on Windows but not elsewhere. So I will assert that no file system entry under the demo output contains a backslash. Together with reading each account's mbox at Accounts/<address>/Inbox/Inbox.mbox, this shows both that the accounts are kept apart and that the output tree is laid out correctly.